When the SQL Server 2008 Express installer cannot be launched, for example because the installer executable is missing, the install step fails but its background progress reporting keeps running and sends events indefinitely, as if the install were still underway. A failed launch should surface its exception to the caller and stop the progress reporting, so the wizard is not left hanging. A test should cover this.

In VmSQL2008Installer's install path, a background progress thread keeps reporting until m_bInstallCompleted is set. The sequence that waits for the Windows Installer service, starts the process, drains standard output and waits again has no exception handling. If proc.Start throws, for instance a Win32Exception when the executable is absent, the exception propagates but the completion flag is never set. The progress thread then probably keeps emitting events forever. The process object is also never disposed. I will wrap that sequence in a try. The catch sets m_bInstallCompleted to true and rethrows, so callers still see the original exception, and a finally disposes proc. I prefer this to swallowing the error and returning, because the caller should know the launch failed. While I'm in this code I'll also dispose xContext after Undo, which is a small cleanup.

The test moves SQLEXPR_x64_ENU.exe out of the Redistr\x64 folder under the root path, then asserts that Install throws Win32Exception, and restores the file in a finally so other tests still have it. To show that the progress thread stops, it waits, records the event count with Interlocked and Volatile, waits again, and asserts the count has not changed. The first wait gives any in-flight tick time to land. The stage is created through reflection, like the existing test does.